The import pairing window (frmParovaniImportZBV, format 019) needs a way to choose a place in the object tree of a variant. Today the tree picker cannot be opened from there. The user must be able to pick the node under which a new object will be created. The window must also be able to show a plain read-only tree of rows it already has, with the first row as the root and the rest as its branches. After a pick, the caller needs to know the choice was confirmed and what node type the picked object has. That lets the pairing logic decide whether the object can be placed there.

TreeViewKombo already serves the export module as a tree picker. On selection it takes kod, znacka and nazev from the DataRow stored in the selected node's Tag into kod_objektu, popisobjektu and nazevobjektu, then closes. It sets no DialogResult, so a caller using ShowDialog cannot tell a confirmed pick from a dismissed window. It also reports nothing about the type of the chosen node. The import pairing form in modulAspe.ImportRozpoctu now imports this namespace and wants to reuse the control for variant structures. So I am adding a constructor that takes an IVarianta, a zalozit flag, a jenProZobrazeni flag and a DataTable to display.

In the structure mode I call var.VratObjStrukturu() and put a gray root node named after the variant's znacka. Under it I hang every row whose k_predch does not match the k_kod of any row in the table. I find those with a Select on k_kod, which covers structures with several top-level objects or a parent that is not in the table. The existing VytvorPodvetve then fills in the children from k_kod, and each node keeps its row in Tag so the selection code keeps working. The gray root has no Tag. I still need to check that the existing selection handler ignores it rather than casting a null.

In the display-only mode I just build nodes from dtZobraz's znacka and nazev. The first row becomes the root and every later row is a direct child, with no Tags. An empty table gives an empty tree. In both modes the tree ends with ExpandAll. The zalozit parameter is part of the constructor's contract for the caller, but this constructor doesn't branch on it. Whether the caller needs the picker to treat creation differently is worth a look.

I expose TypUzlu as a public field defaulting to -1. I read it from k_typ_uzlu only when the row's table has that column, so older export structures without it still work. On selection I also set DialogResult to OK before closing. Tests should cover these cases. Rows whose parent is missing become top-level. A row with k_typ_uzlu yields the right TypUzlu and an OK result. A row without that column leaves TypUzlu at -1. Display mode shows the first row as root and the others as siblings beneath it.